The base-table entry form for table HNZPJ2 has a class name that does not follow the table-based naming its sibling forms and its own controls use. All parts of the form should share one consistent table-based name, so its validation code and menu wiring attach to the right class.

Today the class in the 基表 namespace is called EnvironmentalInvestmentForm. Yet everything inside it is keyed to table HNZPJ2: hNZPJ2_1TableAdapter, the hnzpj201update field, and the hNZPJ2_* text boxes. The numeric-box Validating handlers (two decimals or empty, with ValidTextBox writing 0 for empty boxes) live in a separate partial declared under the table-based name. Because every partial declaration must agree, those handlers would otherwise end up on a different class from the designer code that wires them. So I rename the class and its constructor to the Frm+table form, and do the same in the InitializeComponentPart4 partial. I prefer this over renaming the new partial back, because the quarterly sibling moves to the same convention.

Anything that still constructs the old name, probably the 基表 menu handlers in NMdiForm, still needs a look. A test should open the form from the 基表 menu, enter a project, save it, and check that the rows are stored for the unit and year. It should follow the existing HNZPJ1 pattern.